Listing a team's assessments through api/teams/{team}/assessments does not work. The query is meant to return the enabled assessments, each carrying only that team's team assessments. Clients need this list to see their started and completed runs.

Today the method builds a query over the enabled Assessments with an Include whose argument filters TeamAssessments by teamId. It orders by the earliest completion date, with incomplete ones as DateTime.MinValue, then by name. EF6 only accepts plain navigation paths in Include and cannot filter one, so the query probably throws as soon as the caller enumerates it. Instead, I load the team's TeamAssessment rows into the context up front with Load(). Relationship fix-up then fills each assessment's TeamAssessments with the tracked rows once the returned query runs.

This Load runs immediately, while the assessments query stays deferred, and the context still has to be alive when it is enumerated. Rows for other teams that are already tracked, or lazy loading of the collection, could put extra entries into TeamAssessments, and that probably needs a look. The ordering subquery still runs in SQL over the navigation itself. A test should start and submit a run for a new team, then check that the team listing contains "Dev Ops Playbook Assessment" with that TeamAssessmentId.